The month-end screen that Program.Main opens has no test covering how it starts. Nothing checks which tabs it shows, which claim month it opens on, what the paper-claim list holds at first, or whether closing it saves the window position into the DRS folder's win3\position.ini. Regressions in any of these would reach users at month-end unnoticed. Add a test, run against the sample DRS folder, that pins this startup behaviour down.

Today the test file has tests in the Tests namespace, but none of them opens GetuGamen.Forms.GetuMain itself. I want one test that builds it the way Program.Main does, with an empty argument array, then shows it and pumps messages with Application.DoEvents so that the load logic runs. It joins the "DRS folder" collection and takes the DrsFolder fixture. That way it works against the sample folder and can read win3\position.ini under drs.Root afterwards. I only find controls by name with Controls.Find, so the test does not depend on private fields.

The claim month depends on today's date, and that is the edge case to handle. Up to and including the 10th, the treatment month is the previous month, and the claim month is the one after the treatment month. I work out the expected values the same way with DRSTsuki: PrevMonth when Day <= 10, then NextMonth. Going through DRSTsuki means a January or December boundary rolls over the year correctly. I compare the expected year and month against the tbYear and tbMonth text inside ucFDMO. The same control's dgvInput grid should start with "国保・後期高齢" in column 1 of row 0.

I assert the exact tab captions and their order, because the order is what users see. The close check reads main.Location after Close and expects "WindowPos=X Y" in the ini file. This probably relies on Location staying readable after the form is disposed, which is worth confirming. No production code needs to change for this.